The shared account contracts now use different names for their environment-mode and URL-type values, so this view model no longer matches them. It needs to use the current names, so the app builds again and diagnostics and privacy navigation work as before.

At present the constructor starts the background diagnostic-identifier fetch only when EnvironmentMode is not EnvironmentMode.Live. The privacy tap looks up the first DomainUrls entry whose Type is UrlType.PrivacyPolicy and navigates only if one is found. Those member names no longer match the contracts. The other screens are moving to the same names at once: Privacy, Terms, AgencyLocator, RepairShopLocator, and renamed PaymentInformationType cases. So I map Live to Prod and PrivacyPolicy to Privacy. I leave the null check and the "only outside production" condition as they are.

I am also dropping the TorleLin.Helpers.Extensions and TorleLin.ViewModels.Base usings. They are probably unused here now, but I still need to confirm that the build does not depend on them. Tests should pin down three things: diagnostics are fetched in non-Prod modes and skipped in Prod, a configured Privacy URL triggers navigation, and a missing one leaves the tap doing nothing.